The shared archive, recover, delete and save helpers are called from many page models, and every page passes its arguments under different names. Complaints uses one set, events another, streams, tuitions and sports others again. The names should match each helper's parameters, and the comment that describes the complaint archive call should use the same terms. Then the pages build against the helpers and read alike. The complaint page's behaviour must not change: same payloads, same endpoint strings, same ids.

In the complaints page model, the save call passes `payloadData` and `providerName: "complaints"`. The archive, recover and delete calls pass `dataToArchive`, `dataToRecover` or `dataToDelete`, then `providerName` for the action route, `bodyData` for "complaints" and `entityId`. Other page models use their own names for the same slots: `selectedData`/`formUrl`/`apiRoute` in events, `tableName`/`recordId` in streams, `tableName`/`id` in tuitions, `routePath`/`existingId` in sports. Since these are named arguments, they probably no longer match the helpers' parameter names, or soon won't, so each page needs fixing.

I'm moving every caller to one vocabulary. That is `data` for the payload and `endpoint` for the save route. Each action route gets its own name: `archiveEndpoint`, `recoveryEndpoint` or `deleteEndpoint`. `entityEndpoint` carries the resource route such as "complaints", and `objectId` carries the record id. I keep named arguments rather than switching to positional ones, because two adjacent string parameters, the action route and the entity route, are easy to swap silently. Named arguments keep "archive-data" and "complaints" attached to their meanings. The comment above the archive call also says "bodyData", so I update it to the new name to keep it accurate.

One edge case is the trailing positional `_module` after named arguments. C# accepts it only when every named argument sits in its declared position. So the order data, action endpoint, entity endpoint, apiKey, schoolId, objectId must match the helper's declaration order, and I still need to check that. The other page models and the pages not touched yet need the same renaming, or the build breaks. A test should pin down that each complaint action still sends "complaints" as the entity route, the matching action route, and the selected `entityId` as the object id.